The time-setting panel's code-behind is hard to maintain. The count of ten time slots is written as a bare literal in several loops, while the same limit shows up in related files as other bare literals. A mouse flag named `_mouseDownFlag2` says nothing about its purpose. There are also leftover unused locals, duplicate casts and redundant type conversions. I want this file cleaned up so the slot limit has one named meaning shared with the rest of the project and the drag logic reads clearly. Runtime behaviour, including drag and click handling, time snapping and slot visibility, must stay exactly the same.

Three loops in this control run `for (int i = 0; i < 10; i++)` over the time-setting slots: the initial setup that compares against `RetAllTimeSettingsCount`, the refresh that compares against `AllTimeData.Count`, and the pass that collapses every line and then shows the visible ones. The 10 here is the same ten that `RetTimeSettingCnt` maps, case 0 to `TimeSettingCnt1` through case 9 to `TimeSettingCnt10`, and also the ten slots the device reply holds. Nothing in the code ties these together. I'll route all three loops through a shared `Define.MaxTimeSettingsCount`, and the receive loop in the USB code will use it too. In the same spirit, the request count 62 becomes `Define.DefMaxSendSprCount` and the three-channel loops use `Define.DefChCount`.

There is an edge case in this. The refresh loop takes `RetTimeSettingCnt(i)` and uses the result, and that function returns null for anything outside 0 to 9. So the constant has to equal the number of controls defined in XAML. If someone later raises it without adding controls and switch cases, the loops would hit null. I'll keep the value at ten and leave the "0 to 9" comment on the switch, so the coupling stays visible.

`_mouseDownFlag2` is set in `PreviewMouseLeftButtonDown` only when the press lands below `NamePanel.Height + UpRectangle.Height` and `IsImageHitTest` succeeds. The move handler checks it before dragging, and the button-up handler clears it first. Its comment already says it tracks whether the button is still held, so I'll rename it `_mouseHeldFlag`. The `_mouseDownFlag` array is a different thing and keeps its name. In the same down handler, `clickY` just copies `_clickPos.Y`, and `sender` is cast a second time into `cnt` even though `obj` already holds that cast. I'll compare against `_clickPos.Y` directly and call `obj.CaptureMouse()`.

The rest is dead code. In the position update, `RemoteTimeData rtData = new RemoteTimeData()` is never read, so I'll drop it, which also avoids a pointless allocation. In `RetTimeSettingCnt`, `cnt` exists only to return null after the switch, so I'll return null directly. In the snapping line, `(int)(ts / ((double)30)) * 30` casts a divisor that doesn't need it, because `ts` is already a double and the division is floating-point either way. `(int)(ts / 30) * 30` gives the same value, so the 30-step truncation and the clamp at 8610 stay as they are. The companion files get the same treatment: unused `nCount` counters and `Define` instances go, a local that shadows its type's name gets a lower-case name, and redundant `Convert`/cast calls on values that already have the right type are removed.

I'm choosing renames and named constants over a wider rework. I'm not replacing the switch with a control array or restructuring the drag state. Those would change how controls are found and risk changing behaviour, and behaviour must not change here. I'll use project search to confirm `_mouseDownFlag2` isn't referenced from XAML or other partials before renaming it, and to check that the new `Define` members don't collide with existing ones.

Tests should show nothing moved. Dragging a slot image still captures the mouse and moves only while the button is held and the pointer has left the click tolerance. A header click still toggles on/off only when the release falls within `IsClicked`'s range. Snapped times are still multiples of 30 and never exceed 8610. With fewer configured settings than ten, the extra slots and their lines stay hidden. The device receive path still fills at most ten entries and unchecks and zeroes slots with SprTime 0xFFFF.